The player class is hard to read and search because of misspellings and meaningless names: a misspelled animator field, a misspelled recovery-timer id, a talent method named "CalacTalent", a public static called just "vector2" that holds the last move input, and locals such as `a`, `nums` and `value_1` to `value_4`. Two methods also keep temporaries that add nothing. I want every name to say what it holds, including the shared move direction that weapon and prop code read, with gameplay unchanged. Then the next person can find and change this code without guessing.

The Player class works, but its names get in the way. `_animaton` and `_recorvyTimerId` are misspelled, so a search for "animator" or "recovery" misses them. `CalacTalent` is meant to be "calculate talent". The public static `vector2` only says what type it is, yet it is the last direction passed to the move method, and other scripts read it as `Player.vector2` to aim attacks and props. Inside methods the same problem repeats: the passive-id loop uses `a`, the talent bonus is `nums`, and `GetAttributeFieldValue` reads four layers into `value_1` to `value_4`. That last one matters most, because the comments there explain which layer defaults to 1 for MaxHp, and numbered names make that hard to follow.

I want a pure rename with no change in behaviour. The four values become `baseValue`, `talentValue`, `equipValue` and `stageValue`, in the same order they are read from `_attribute`, `_talentAttribute`, `_equipAttribute` and `_stageAttribute`. That way the MaxHp formula reads as (100 + base) × talent × equip × stage. Neither the zero-to-one substitution nor the additive and "1 +" branches change. In `CalculateTalent` the bonus variable keeps its role: it is added to the field, the previous bonus is subtracted first, and then it is stored back into `_passiveBonus[i]`. The static becomes `moveDirection`, and I also use `_animator`, `_recoveryTimerId`, `passiveId` and, in `OnHit`, `monsterId`, because that parameter is an id stored into `_killPlayerID`.

I could keep the old static and add a second, better-named one, or wrap it in a property. That would mean two names for the same state, or a change in how it is accessed, for no gain. A straight rename keeps it a plain public static. Since it is static, Unity does not serialize it, so no scene or prefab data depends on the old name. The animator and timer fields are private, so those renames stay inside this class, as does the private `CalculateTalent`, whose only caller I know of is `LevelUp`.

While I am here, `PlayerAttributeToJson` and `LoadModel` each put a value in a local only to return it or pass it straight on. I will inline both. The same expressions are evaluated in the same order, so nothing changes.

The real risk is outside this file. Every reader of `Player.vector2` has to switch to the new name. The attack-round code uses it as a strike direction and the prop code uses it as a fallback direction, so I will search the whole project rather than trust memory. Renaming the `OnHit` parameter only breaks callers that pass it by name, which I should check. Comments that mention the old static by name need updating too. The same kind of cleanup probably applies to the `playerTransr` fields in the scripts that cache the player's root, and it would be tidy to fix them together.

Nothing here alters logic, so the main check is that the project compiles with no leftover references. A test should still pin down the behaviour I am touching. With a base MaxHp field of 20, talent 1.1 and the equipment and stage layers at 0, `GetAttributeFieldValue("MaxHp")` should give 132. The additive stats such as Armor should give the plain sum, and a multiplier stat with all layers at 0 should give 1. Calling `LevelUp` twice at the same level should leave the talent field unchanged, showing the bonus does not stack. After a move call, the static should hold the direction that was passed in.